Tests that set up a saved game all start by wiping PlayerPrefs by hand before calling Play.SaveProgress. If a test forgets that line, it inherits whatever an earlier test left behind, such as idol counts or level medals, and it can pass or fail depending on test order. Several tests also spell out the same three-click route through the in-game menu to reopen a level. Setting up saved progress should always start from a clean device, and reopening a level should read as one step.

Right now Play.SaveProgress only writes keys. It sets SAVED, RULES, the tutorial flags, the medal for each level below upTo, and Incomplete for upTo. Any other key that an earlier test wrote, for example IdolBreaks or a LevelN above upTo, survives. Every caller guards against this with its own PlayerPrefs.DeleteAll() just before the call. That covers PlayTests, LevelSelectTests, FinaleTests and OnlineTests. The behaviour is correct only while every caller remembers to do it.

I'll move the DeleteAll into SaveProgress itself and reword its summary so it describes a whole device state rather than a set of marks. Then I'll remove the per-test calls. The order matters. Tests that seed extra keys after SaveProgress, such as IdolBreaks = 49, Level3 = Bronze and Level2 = Silver, still work because those writes come after the wipe. I should check that no test writes a key before SaveProgress and expects it to survive. In the files I'm touching, every such write comes after. A test that calls SaveProgress twice would now lose the first state, which seems right, but it needs a quick look.

The repeated "click Menu", "click LevelSelect", "click LevelIcon(Clone) n" sequence becomes a Replay(level) helper on Play. Where the old Run call went on to further clicks, such as Detonate before it or Retry after it, I'll split it into Run, Replay and Run so the same clicks happen in the same order. The assertions stay as they are. Attempts should still be 3 after retrying and reopening level 1, and 1 on level 2. Bomb placement should still be reset when opening level 2 and then retrying. If those pass unchanged, the refactor is confirmed to be equivalent.